The helpers that describe what a row or a grid of text boxes shows are spread over two public functions and a private overload that takes a delegate, which is more indirection than the job needs. I want a single row reader that also serves the grid. The strings callers get back, such as "0 0 1 / -2 1 3", must not change.

Right now Grid builds a list, one entry per row. For row I it computes an offset of 10 * I and calls a private Row overload. That overload takes a Func(Of Short, TextBox) and joins CStr(Val(...Text)) over boxes 1..N. The public Row(Boxes, N) exists only to wrap the same overload with an identity lookup. The delegate serves no purpose except to shift the index. An optional Offset parameter on the public Row says the same thing more directly. Existing callers of Row(Boxes, N) compile unchanged because Offset defaults to 0. Grid then shrinks to a single String.Join over Enumerable.Range(1, N) with Offset = 10 * I.

Offset becomes an Integer, and the sum is converted with CShort when indexing Boxes. Boxes are addressed as 10 * I + J, so this presumably assumes N stays below 10 so rows don't overlap; that assumption doesn't change. I still need to check that nothing else in the module calls the private delegate overload. A test should pin two things. First, a 3 x 3 Grid joins rows with " / " and reads indices 11..13, 21..23 and 31..33. Second, Row without an offset reads 1..N, and text that isn't numeric comes out as 0 through Val.